The territory tests only exercise the player's own territory. Nothing covers visiting someone else's territory, which players reach from the whole-ranking tab of the ranking window. The path to cover: open the ranking, switch to the all-players tab, tap a row's visit button, see the visit request go out for that player, and receive that player's buildings. The game should then enter the visit-territory scene and show those buildings, the visitor HUD and the owner's nickname. The return button should end the visit. This flow touches many systems, and a regression in it would otherwise go unnoticed.

The existing territory test loads the building, unit, ground and UI-level tables inline. It starts the game and serves the territory packets with GameHarness.Serve. It then checks building placement through a local lambda, objectAt, which walks TObjectManager.GetBuildingRoot() and matches a child's x and z position against a cell. That covers arriving in one's own territory. There is no coverage of the visit path, where the entry point is a UI button in the ranking dialog rather than a packet sequence the harness pushes unprompted.

A visit test needs the same table loading and the same building probe. I don't want to paste those into a second method. So I'll pull the four table loads into a static LoadTerritoryTables helper and turn objectAt into a static BuildingAt(int x, int y). The first test then calls these without any change in behaviour. The loads keep their Assert.True wrappers so a missing data file still fails loudly. The hud lambda stays local in each test because it is a one-liner.

For the new test, Serve alone doesn't fit. The flow is request/response: the client must send GS_RANKING_REQ before the ranking page comes back, and GS_TERRITORY_VISIT_REQ before the visit ack. So I'll use GameHarness.GameServer with Expect and Reply, disposed by a using declaration.

I open RankingDlg by its form name and send OnClick to the top-ranking checkbox. Then I expect the ranking request. I reply with a GS_RANKING_INFO_ACK and a one-row GS_RANKING_ACK, and wait until the first list row becomes active. Clicking that row's Button_Visit should produce a visit request. Asserting that its visitUserID is 71, the i64UID I put in the row, pins down that the button sends the player from that row and not some default.

The visit ack carries a palace at (30,30) and a bank at (40,24). Those are deliberately different from the own-territory layout's bank at (20,24), so the bank check really reflects the visited player's data. The Reply condition waits for the scene objects, the bank and a visible HUD. I follow it with RunFrames using a similar condition, probably to let the scene settle past the reply loop.

The assertions should fix the observable outcome:
- Scene.CurScene is VISIT_TERRITORY.
- CUser.IsVisit is true.
- Both buildings exist.
- The 07.BottomRight_VisitOther panel is active.
- The nickname label under 05.TopLeft_VisitOther shows "Hwarang", which checks that the NickName char array from the ack reaches the label.

Finally I click Button_Return, run up to 60 frames until IsVisit clears, and assert it is false. I'm only asserting the flag drops. I'm not asserting a full reload of the own territory, because that needs another server exchange this test doesn't script.

Edge cases are mostly timing. Every wait is bounded by a frame budget and a condition, so a broken flow fails instead of hanging. The transform paths are tied to the UI prefabs, so if a prefab is renamed the test will break on the path lookups.